Clear the compiler warnings and noise in this file. Two path-building methods declare sSaveVersionPath and never use it, and the hex-to-bytes loop wraps Convert.ToByte in a redundant cast. This is a cleanup that must not change behaviour, so that real warnings stand out.

Two methods build paths from the current process's main module file name. Both declare a local sSaveVersionPath initialised to string.Empty, and neither method reads it. The compiler does not flag either one, because string.Empty is not a constant, but readers may wonder whether some save-version logic is missing. The hex conversion loop fills dataPacket[i] with (byte)Convert.ToByte(hex.Substring(i * 2, 2), 16). Convert.ToByte already returns a byte, so the cast does nothing. The fix is to delete the two declarations and drop the cast. I am not trying to restructure the path logic around modulePath, sGameBinPath or index.

Edge cases are limited. The substring slicing and the loop bound on dataPacket.Length stay the same, so odd or malformed hex behaves exactly as it does today. Sibling files have the same kinds of leftovers: unused exePath locals, redundant (Object) and (string) casts, and temporaries that just copy a field. They probably deserve the same sweep in the same pass. A test should pin the output of the hex conversion for a known input and the paths the two methods return, so that both are shown to be unchanged.